The direct-debit and BACS processing code still imports the old StringUtilities, DatabaseUtilities and DatabaseCommandCreator namespaces. It also refers to the fees cache by its short name only. As these processes move off the legacy utility libraries, the short name FeesCache can no longer be trusted to bind to the entity cache, which makes the build fragile. Every cache lookup in this code should clearly resolve to the SYMETRO.Entities fees cache, and the stale imports should go. The BACS files produced must stay exactly as they are today, because the bank accepts fixed-width records.

This class builds the BACS submission files. For the "STANDARD" file type it writes the labelled layout: VOL1, HDR1, HDR2, UHL1, data lines, contra, EOF and UTL1. For any other type it writes data records only. It also assigns payment numbers per payer when the user reference mode is "PAYER". Nearly every field comes from the fees cache: the directory, BACS ID, bureau and BACS numbers, days kept, the audit-check flag, the user-reference code, and the bank sort code, account number and account name. All of these lookups use the bare name FeesCache and rely on the `using SYMETRO.Entities` directive to bind it.

The file sits in the SYMETRO.Processes namespace. C# searches the enclosing namespace before it looks at using directives. So if a type named FeesCache exists, or comes to exist, in SYMETRO.Processes, it quietly takes over every bare reference in this file. A type of that name imported through one of the legacy namespaces would instead make the bare reference ambiguous. That is probably why the neighbouring process files that share this cleanup are being moved to the fully qualified name as well. Removing the legacy imports should not by itself change how FeesCache binds, but I don't want correctness to depend on lookup order.

I have two options. One is a using alias such as `FeesCache = SYMETRO.Entities.FeesCache`. The other is to write SYMETRO.Entities.FeesCache at every site. The alias would keep the lines shorter, but the related files use the full qualification. Staying consistent with them makes a later search-and-replace predictable, and a reader can see where each value comes from at the point of use. So I'll qualify every reference in this file: the file-path construction in all three writers, the VOL1 bureau fallback, the HDR1 expiry date, the audit suffix, the originator fields on every data and contra line, and the payer-numbering branch.

At the same time I'll drop the StringUtilities, DatabaseUtilities and DatabaseCommandCreator imports. Before I do, I still need to confirm that nothing in the file uses a type or extension method from those namespaces. The padding helpers here, getAppendedValue and getAppendedSpaces, appear to be local methods, but an extension method coming from StringUtilities would only show up as a compile error. I'll also check the rest of the project for any code that still depends on these namespaces being imported here.

Behaviour must not change at all, because BACS records are positional. The VOL1 choice between the bureau number and the BACS number when the bureau value is empty has to stay as it is. So does the seven-character audit field, which is either "AUD" with a four-digit frequency or blanks. The contra transaction code must still be "17" for CREDIT and "99" otherwise. The PUPIL, PAYER and combined reference branches must also keep their current behaviour. Only the name resolution changes, and none of the formatting.

For tests, I want a fixed set of cache parameters and summary data to produce byte-identical output from before and after the change. The runs should cover a STANDARD file with audit checking on and off, a STANDARD file with and without a bureau number, a non-standard debit run, and a non-standard refund run. I also want a test that the "PAYER" mode still gives one payment number per payer and refund flag in first-seen order, and skips links that are already numbered. Finally, a build check should confirm that FeesCache in this namespace resolves to the entity cache.